The segment item list calls for companies and projects accept a page number and page size, but the values are quietly dropped. Every call returns the server's default page, whatever the caller asks for. That makes it impossible to walk through a long segment item list page by page. Both list calls should return the page that was requested.

ListCompanySegmentItemsAsync and ListProjectSegmentItemsAsync both take pageNumber and pageSize. Each builds a VeldalinRequest against the nested segments/{segmentId}/segment_items route, rooted at the company or the project, sets the GET method, and stops there. The paging arguments are never used, so the query string carries no paging at all. The comment says no ids go as query parameters. That is still true, but it reads as if nothing at all goes in the query.

The fix is to chain the existing PagingParams(pageNumber, pageSize) helper onto both requests. That helper is probably how the other list managers already page, and using it keeps the parameter names consistent. Both ids stay in the path. Both arguments are nullable ints, so I need to check that PagingParams leaves the query untouched when they are null, so that callers who omit them still get the default page. I'll also reword the comment so it says plainly that neither id goes into the query. A test should seed three items A, B and C under one project segment, ask for page 2 with size 1, and assert that the single result is "B". That pins down that both values reach the server and in the right order. The company call gets the same fix, though the test only covers the project route.